In the protocol editor, a luminescence measurement step in multiple-filter mode lets me add one emission filter, but not a second. After I pick another filter from the list, the Add button stays disabled, so I cannot build a multi-filter luminescence read through the UI. Choosing a filter should re-check it and enable Add whenever the chosen filter can be added. Please also cover this path with an editor-level test, as the existing tests do for step deletion and kinetic loops.

ValidationHandlerEngine only runs a property's handler when someone calls RunValidationHandler explicitly. The errors it keeps are whatever that last run produced. My guess is that the multi-filter selection's Add command consults those errors for the item to be added. After the first add, the stored result for FilterItemToBeAdded probably goes stale, and setting a new item never re-runs the handler, so CanExecute keeps returning false. I still need to confirm how the command reads the errors.

I could make the filter selection view model call RunValidationHandler in its setter. But the engine already owns the handlers for a view model, and every other view model using it would have the same gap. So the engine's constructor will subscribe to the owner's PropertyChanged and run the matching handler. Properties without a registered handler, and a null property name, are still ignored. The risk is re-entrancy: a handler that sets or raises a change on its own property would recurse without end. I'll keep a set of properties whose handler is running and skip a nested run for the same name. The removal goes in a finally block so an exception doesn't leave the property stuck. The docs on the class and constructor should say handlers now run on change as well as on request.

The test puts two emission filters for the reader into the instrument and clicks LuminescenceMeasurement. It switches the step's filters to multiple mode, adds the first available filter, then chooses the second, and asserts that AddEntityCommand can execute.